The test helpers build the lottery create/edit form in two places. The shared helper that creates a lottery fills in the name, digits, prizes and closing time for all seven days. The lottery tests keep a private copy of the same form builder, and that copy hard-codes the minutes to "30". Any change to the form fields now has to be made twice. I want the lottery tests to use one shared form builder, with the minutes passed in by the caller. I also want the random past day picked by the "unused day" helper to come from a wider range, so tests are less likely to pick a day another test already used.

Right now NewLottery builds its own dictionary inline. It fills Name, PrintName and DisplayName with the same name, sets DigitsPerPrize, PrizesNumber and an empty LogoURL, then loops over Monday to Sunday to set the _Hours, _Minutes and _Meridian fields. It posts the form to /Lottery/Lotto/Create and expects a 302. The lottery test class has a private Form with the same fields, except the minutes are fixed at "30". The two copies can drift apart, and the private one can't express a different closing minute.

I'll move the form building into a public static LotteryForm on the shared helpers. It takes name, digits, prizes, hours, minutes and meridian, all as strings. Strings are needed because the validation test posts "0" digits and prizes and an empty name, and the edit test posts hours like "03". NewLottery keeps its signature and defaults and just converts its ints with ToString before calling LotteryForm, so its callers don't change. In the lottery tests I'll delete the private Form and pass "30" explicitly at each call site, so the posted values stay the same. A related cleanup in the restricted-number tests is a separate matter; it folds the Id into their own form builder in place of an extension method.

UnusedDay goes back a random number of days from today, drawn from 400 up to an exclusive upper bound that is now 20000. Raising the bound to 80000 cuts the chance that two tests land on the same date. 80000 days is roughly 219 years back, still well inside DateTime's range, but it probably needs checking that the database column accepts dates that old. A test should confirm that NewLottery still returns a real id, and that the edit and validation tests post exactly what they posted before.